When the design-list print is asked for a preview on a machine with no printer installed, it shows only a "Yazıcı Bulunamadı ..." message and stops. The user never sees the design's pages. The preview should still appear without a printer, with the pages laid out as they would print, so the design can be checked on printerless hosts. That covers test machines and servers.

Today the routine builds the lines in Yazilacak and then checks Belge.PrinterSettings.IsValid. If that check fails it calls Msg.Mesaj with the "no printer" text and exits. Otherwise it hands Belge to a PrintPreviewDialog. That dialog needs a valid printer, which is why the preview is gated on one. I can't just drop the check. Instead I'll render the pages myself when IsValid is false. Belge_PrintPage already does the drawing from a PrintPageEventArgs, so I reset Sira to 0 and build the args over a Graphics taken from an 827×1169 bitmap (A4 in hundredths of an inch). The margins are 100 and the bounds are the full page. I call the handler once per page and loop while HasMorePages is set. Each bitmap goes into a PictureBox inside a scrolling gray FlowLayoutPanel, and a plain Form titled "Baskı Önizleme" shows the panel modally over this form.

I'm reusing the existing print handler instead of drawing the text separately, so the preview stays identical to what prints. Resetting Sira matters because the handler probably advances through Yazilacak using it. The printer path keeps PrintPreviewDialog unchanged. The existing preview test currently closes a PrintPreviewDialog. It should now find the "Baskı Önizleme" form and check that a one-voucher design gives exactly one PictureBox page.